The monster library window that the status menu opens is empty. The game already counts kills per monster group, but the player cannot see them anywhere. The window should list each monster group by name with its kill count, up to date each time it opens, and the slime fight test should check this.

Today MonsterLibrary.ObjShow only toggles the window's active state. The kill counts in GData.m_MonsterLibrary are kept up to date, and the existing fight test already checks that the slime counts there, but nothing ever reads them into the window. I'll give the component a scroll list and a hidden template row with Name and Kills texts. On each show it clears the list and walks the groups from 1 up to, but not including, _MONSTERDATA_.GetGroupNum(). For each group it adds a copy of the row, named after the group's first monster (GetDataByGroup). It skips any group that has no data. Rebuilding on every show is simpler than hooking the kill event, and it can't go stale. The template has to stay inactive so it never shows up as a stray row itself.

The fight test should extend the slime scenario. After the kill and respawn, open the window through OpenMonsterLibraryWnd and take m_List. Then assert the row count in this test's data (3), that the first row reads "Slime" with "1" kill, and that the next row reads "0". That pins down the row order, the naming, and the fact that untouched groups are listed rather than hidden.